When two documents in a package have source files with the same name but different content, only the first file ends up in the destination folder. Both XML entries point to that one name, so the second document's file is lost from the output. Files with the same name and the same content can still share one copy. Separately, building the contour sections fails with an exception when there is no source contour collection at all. A missing collection should just mean that no contour has a match.

Right now, when the document is not ECP, Filname is taken as the last part of the source path. The file is copied to dest only if nothing of that name is there yet. So when a second document has the same file name with different bytes, the copy is skipped and its XML entry silently points at the first document's file. The comment there says this sharing is intended, but it is only right when the content is identical. I want to compare bytes. If dest already holds that name and its bytes differ from the file at link, I put docid and an underscore in front of Filname. Identical files keep sharing one copy, and the existing "copy if not exists" check then places the renamed file. Reading whole files with File.ReadAllBytes and SequenceEqual is simple and fine for document-sized attachments. That needs System.Linq.

The rename has to happen before the .sig handling. That way the signature is looked up and copied under the same final name, and the .sig next to the renamed file matches it. An edge case: a third file that collides with an earlier docid-prefixed name. That is unlikely, since docid probably differs per document. I also rewrite the comment to describe the new behaviour.

In both contour loops, the one that finds newcontur and the one that finds existcontur, sourcezc is walked without a null check. I fall back to an empty geomContourItem array, so every contour counts as unmatched.

Tests should cover these cases: same name with different content gives two files and two distinct references; same name with the same content gives one file; the signature copy follows the renamed file; and a null sourcezc no longer throws.